In the scenes for GameManager_P223_AL and GameManager_P226_AL, the four answer tablets get their tablet behaviours attached, but nothing gives them a position or a tappable area. The tests can only pick an answer by calling Tablet_Pressed on the component directly. Submit, by contrast, is already reached through a real tap. The tablets should be tappable the same way. They should sit in a row below the middle of the screen at a button's size, and tapping one should trigger its Tablet_Pressed. That way the tests exercise the same path a player does.

Right now the P223 setup walks tablet_Parent, tablet_Parent1 and tablet_Parent2. Only for tablets under tablet_Parent does it add UnderwaterDoor_Tablet_AL, an Animator and a BoxCollider2D. P226 adds SpaceDoor_Tablet_AL and an Animator to each of the four "tablet" children. Neither scene places the tablets or wires them to a tap. That is why the tests reach past input and call Tablet_Pressed themselves, while submit already goes through M1Games.TapButton with "Button_Submit". I want the tablets on that same footing.

TappedAt is already used to draw things and route a tap to a named method, so I'll reuse it. I'll pass the newly added tablet component and nameof(Tablet_Pressed) so a rename can't silently break the wiring. For position I'll use x = 320·i − 480 and y = −150. That spreads the four tablets 320 apart across the screen and puts them below its middle.

In P223 the BoxCollider2D is added before the TappedAt call. So the tap area sits on the collider that the game code turns on and off, and a tap should probably only land while the game has it enabled. I still need to check how TappedAt treats an existing or disabled collider. The call sits inside the tablet_Parent branch, so the equation rows stay as they are. P226 doesn't add a BoxCollider2D here, so I should check whether TappedAt supplies its tap area there. The scene comments need updating to describe the tablets' placement and the tap.

The tests then find the tablet whose label text matches or differs from the number, as before, and tap it through M1Games.TapButton with nameof(Tablet_Pressed). Between calls they wait on bool_Submitting. They should confirm that a tap reaches the game's selection logic, and that answering still works through the real tap path for both the right and wrong cases.